The debug API helpers still write the auth token request parameter as the literal "auth_token". Elsewhere in the client, the login call now reads and writes request and response keys through shared constants. The debug calls should use the same shared name, so that renaming a key means one edit and a typo cannot slip through unnoticed.

Two helpers in TALLENEX.Debug build a ConnectContainer and add the auth token under the hard-coded string "auth_token". They are CallDebugSetUserRankApi, which targets DebugApiUrl.DEBUG_SET_USER_LV, and CallDebugGetCommonApi. Meanwhile the Api class now reads and writes that key as ColumnName.AUTH_TOKEN from TALLENEX.Constants. It uses the same constant when pulling the token out of the login response. If the debug code keeps its own literal, the two spellings can drift apart, and a debug call would quietly go out without a token the server recognises.

I'll import TALLENEX.Constants and switch both argParams.Add calls to ColumnName.AUTH_TOKEN. The value sent stays the same, and so does the rank/isMax branching. The columnName argument in CallDebugGetCommonApi is already passed in by the caller, so it stays as it is. Any other literal keys further down this file still need a look. A test should check that each debug request's parameters carry the token under exactly the key the login flow uses.